The symbol manager holds two identical copies of the code that takes a symbol out of its asset-type groups and drops any group left empty. One copy runs when a symbol is re-added under an existing name, and the other runs when a symbol is removed. Because the two must stay in step, a fix or tweak to one copy can easily be missed in the other, and then replacement and removal would leave the groups in different states. The duplication should be folded into one place, with no change in behaviour for either path.

Right now, when a symbol with an existing name is added, the add method finds the previous view model in `_symbolsByName`. It walks `previous.AssetTypes`, skips null entries, and for each group found in `_assetTypeGroupsByNames` it calls `RemoveSymbol(previous.Name)`. If the group ends up `IsEmpty`, it deletes the group from both `_assetTypeGroups` and `_assetTypeGroupsByNames`. The remove method does exactly the same walk over the stored `vm.AssetTypes`. The only differences are that it passes `symbol.Name` and names its group variable differently. This is copy-paste, and the comment in the remove path already states the rule that groups come from the stored view model's asset types, not the passed symbol's.

I'll pull the loop into one private helper that takes the view model whose asset types drive the lookup and, separately, the name to remove. I keep the name as its own argument instead of reading `vm.Name` inside. That way the remove path still passes `symbol.Name` exactly as it does now and its behaviour doesn't quietly shift. The replace path passes `previous.Name`, which is the key it was found under. I considered making the helper take only the view model, but that would change which name the remove path uses if `symbol.Name` and the stored view model's name could ever differ. I'd rather not decide that in a refactor. Null asset types and missing groups keep being skipped in both paths.

Nothing outside this class needs to change. Tests should pin both paths. Re-adding a name with different asset types must drop the symbol from the old groups and delete any group that becomes empty, while `SymbolsCount` stays the same. Removing a symbol must empty and delete its groups. A group shared with another symbol must survive either operation.